Two read/write problems need fixing. First, a JSON whole number larger than int, such as a file size of 5000000000 bytes, is typed as int when added. It should be kept as a long, and both `Get` and `GetObject` should return the exact value. Second, a column holding text that another program encrypted cannot be decrypted here. Reading that row should return the stored text unchanged, not a failure message or an altered value. Both fixes matter because callers depend on reads returning what is actually in the table.

Today the add path picks each property's type with `GetType(property.Value.Type)`, so any JSON integer becomes int regardless of size. `ConvertToType` has a similar gap for text: it tests with `long.TryParse` but still returns `typeof(int)`, and its summary says as much. I want both places to keep int for values that fit and use long only when the value is outside int's range. Promoting every integer to long would be simpler, but it would change the type of every existing integer column. On the JSON side, `(long)property.Value` is fine for the range check. An integer too big even for long would probably throw there, and that case still needs a look.

For the foreign encrypted value, the decrypt helper's catch branch writes "incorrect key" with `AppendLine`, so the returned string ends in a line break. The read path probably compares against the bare text to decide whether to keep the stored value. With the trailing newline that comparison never matches, so the caller gets the failure text instead. Changing it to `Append` makes the result exactly "incorrect key". I still need to confirm how `Get` and `GetObject` use that result.

The test should write 5000000000 and read it back as a long through both `Get` and `GetObject`. It should also put a value encrypted by a `SecurityUtilities` built with different assembly names straight into a Secrets row using a raw UPDATE. Then it should check that `Get` and a filtered `GetObject` return that exact string. Both new tables get dropped so the final table count stays zero.